The test that checks the debug menu opens in a debug build does not reach the menu the way a player does. It sends the debug key straight to the app, so it would still pass if the on-screen pad stopped drawing its debug button or stopped turning a touch on it into that key. The test should instead touch the debug button where the pad draws it on screen and check that the debug form comes up. That way the real touch path is covered.

Right now the debug-build test sets Config.DEBUG, then calls Key(KeyPad.KEY_NUM0), the key that GamePad.KEY_DEBUG gives, and asserts that DebugForm is the top form. That only proves the form manager reacts to the key. It says nothing about the pad's debug bar or its button. The release test sends the same key and expects frmGame_ to stay on top. Its comment says "the pad's debug button gives this key", which is misleading, because the release pad has no such button.

For the debug test I want a small Tap helper. It gets the SurfaceManagerBase from Canvas.GetInstance().GetSurfaceManager(), sends an ACTION_DOWN and then an ACTION_UP MotionEvent at the same point for pointer 0, and then runs a frame. A frame has to run before the tap too, so the pad has drawn its debug bar and the button's hit area exists. The button is at 3,300 and is 28x15, so tapping 15,307 hits inside it, not on an edge. I could call the pad's handler directly, but that would skip the surface manager's routing, and the routing is exactly what this test is meant to check.

The release test keeps sending the key, since there is no button there to tap. Its comment needs rewording to say the key comes from the debug build's button. The rest of the debug test, walking the rows of the form, stays as it is. I still need to check that the MotionEvent constructor accepts null for its last argument.